The Ns_04_00 tests assume the company issues through a GINFES-family prefeitura, but the shared test data has the company's main address in SAO PAULO. Under that data, these tests don't exercise the GINFES path they claim to. They should run with the company in RIBEIRAO PRETO and leave the database as other tests expect afterwards.

Today Ns_04_00Tests is a plain class with no setup or cleanup. It relies on the company's city in the seeded data, and the class comment points to db/dados.sql as the source of the GINFES city. Other suites probably depend on the address being SAO PAULO with cep 01001-000, so I don't want to edit the seed. Instead I'll switch the address per test. I'll use the constructor plus IDisposable, because xUnit builds a new instance for each test. Each test then gets an UPDATE on diversos_enderecos for empresa_id 1 and tipo_endereco 1, setting cidade to RIBEIRAO PRETO and cep to 14010000, and Dispose puts back SAO PAULO and 01001-000.

There are edge cases. The restore hardcodes the old values rather than reading them first, so it must match the seed exactly. Parallel test classes that touch the same row could also collide, and that still needs a look. A separate change widens the n_nfse numero column to long. GINFES probably returns numbers that don't fit in an int, and the tests need that too.